The paper-size loader breaks on machines whose regional settings use a comma as the decimal separator. The built-in North American paper sizes are stored with a period as the decimal point. Under a German or French locale, a width such as 8.5 is read wrongly or the parse fails. Users then get wrong or missing North American sizes in the print dialog. The preferred paper sizes are written in the user's own number format, and they must keep loading correctly. Each section should be read in the number format it was actually written in.

Both the preferred and the North American sections are read through GetPaperSizes. For each PaperSize element it reads the Name, Width and Height attributes. It turns Width and Height into doubles with Convert.ToDouble(string), which has no format provider and so parses with the thread's current culture. Only sizes whose converted width and height are both greater than zero are kept. A zero or negative dimension is skipped without an error.

The trouble is that the two sections do not share one number format. The built-in North American sizes are fixed data with a period decimal separator, whatever the user's locale. Under a comma-decimal culture, "8.5" is either misread, because the period is taken as a group separator, or it throws. The preferred sizes are different. From what I understand of Conversion, it writes them using the current culture, so today they happen to round-trip. Forcing invariant parsing everywhere would fix the built-in sizes but break every preferred size already saved by a comma-locale user. I'd want to check Conversion again to confirm it really formats with the current culture.

So the caller should say which culture applies. I'll add an IFormatProvider parameter to GetPaperSizes and pass it into both Convert.ToDouble calls. The preferred-size loader, in both its first-try branch and its fallback branch, passes CultureInfo.CurrentCulture. The North American loader, in both of its branches, passes CultureInfo.InvariantCulture. That keeps a single parsing routine and puts the format decision where the knowledge of the data lives. I'll note in the doc comment why the two sections differ. This needs a using for System.Globalization. Moving Conversion over to invariant output would be cleaner long-term, but it would need a migration for files already on disk, so I'm leaving it alone.

There are edge cases. A preferred-sizes file written under one culture and read after the user changes regional settings will still misparse. That is an existing limitation, not something this fixes. An empty or garbled attribute will still throw from Convert.ToDouble as before. The change only alters which separator is expected. The positive-dimension filter is unchanged. All four call sites must be updated, because the old one-argument signature goes away. That also makes it impossible for a new call to silently fall back to the current culture.

A test should set the current culture to something like de-DE and load the North American sizes. It should assert that a fractional width comes back with the right value, not a value scaled by the grouping rule and not an exception. It should also write preferred sizes under that culture and read them back unchanged. Running the same checks under en-US guards against regressions for period-decimal users.